Importing a range/row CSV into a new map fails when the file contains a line whose Range or Row cell is not a number, for example a trailing "Total" line with empty range and row. When the map is sized, such lines are already ignored. The import still tries to create a plot for them, and the whole import breaks. Import should skip these lines the same way sizing does, so that the valid rows before them still land in the map.

In the import loop in the MapImport helper, each line is turned into an array. Only lines whose cells are all null or empty are skipped. Every other line goes to CreatePlot, which calls int.Parse on the cells at _rangeIndex and _rowIndex with the invariant culture. The comment there already admits the weakness: a line that sizing dropped because it did not parse will throw here. So a line like empty, empty, "Total" passes the all-empty check, reaches int.Parse, and throws. Sizing and import disagree about which lines count.

The fix I want is to widen the skip condition in the loop. A line is processed only if it is not all empty and both the range and row cells pass int.TryParse. Because the check sits before CreatePlot, a skipped line writes nothing at all: no plot, no RangeRow entry, no data. Making CreatePlot tolerant instead would leave the caller with a half-handled line. The whole-line skip matches what the existing comment promises for empty lines. I will update both comments so they describe the new rule and no longer warn about a throw. One thing I need to check: my TryParse uses the default overload while CreatePlot parses with InvariantCulture. For plain integers that is probably fine, but I should confirm it lines up with how sizing parses.

The test builds a CsvPayload with Range, Row and Entry columns. It has two valid lines and a trailing line of "", "", "Total". It creates the map through CreateNewMap using ImportRangeRow, then opens the map and asserts that the Entry at plot (1, 2) is "B". That proves the import finishes and the valid row at (1, 2) is stored.